The background-call helper in this client utility class is hard to read because of terse names. The shared static cancellation source is called `ct`, which reads like a CancellationToken even though it is the source itself. Inside AsyncCall's task body, `ef` holds the error-routing delegate. `cb` and `mh` are pointless copies of the `codeBlock` and `messageHandler` parameters. Readers of the cancellation and abort logic keep tripping over these names. I want them to say what they hold, with no change to how calls run, get cancelled or report errors.

Today every AsyncCall starts a long-running task on a single static CancellationTokenSource named `ct`. The task first checks `ct.IsCancellationRequested` and marks the TaskCompletionSource cancelled if it is set. Otherwise it registers `Thread.CurrentThread.Abort` on `ct.Token`, lazily builds an error delegate `ef` that routes to `connectionErrorHandler`, and calls SynchCall. If an exception is thrown, it is turned into cancellation when `ct` was cancelled or the exception is a ThreadAbortException, and into a faulted result otherwise. The abort path calls `ct.Cancel(false)` and then waits on the stored tasks. The logic is fine. The problem is the names. `ct` is conventionally a token, not a source, so `ct.Token` and `ct.Cancel` read oddly. `ef`, `cb` and `mh` say nothing.

I'll rename the static field to `cancellationSource` and update every use: the early check, the Register call, the catch condition, the token passed to StartNew, and the Cancel(false) in the abort method. I'll also rename `ef` to `errorRouter`, since it decides between the caller's error handler and the message handler. I considered keeping `cb` and `mh` under better names. They are only local copies of the captured parameters, so I'll drop them and pass `codeBlock` and `messageHandler` straight into SynchCall. The delegate already closes over those parameters, so the captured values stay the same. The `errorRouter == null` check is always true at that point, because the variable is set to null just before. I'll leave that check in place so that this stays a pure rename, rather than restructure it now.

I'll make sure no other member of the class refers to `ct` by name. The field is private static, so probably nothing outside the class can reach it, but a quick search is cheap. I'll do the same kind of cleanup elsewhere in the client. The `sndValue` variables in the lock-free event accessors become `currentValue`, `oatr` and `tkr` become `authenticationResult` and `tokenResult`, and the `reconnectThresHold` parameter gets its casing fixed. Elsewhere, `faultReason`, which actually holds a FaultException, becomes `faultException`, and a needless local for WebOperationContext.Current is inlined.

Since behaviour should not move, tests should pin it down. Calling AbortAsyncCalls should still cancel pending calls and wait for running ones before invoking the success handler. A call started after cancellation should end cancelled without running the code block. A thread abort during SynchCall should surface as cancellation rather than an exception. Errors should still reach `connectionErrorHandler` when it is assigned.